Monster entries in the library come out in the wrong order when monsters carry a drop item, so the "No." labels no longer follow the monster sequence. This gets worse as more monsters drop the same item. Monster entries should keep their own order, and item entries should still sort by item number.

`TITEM.CompareTo` has an earlier block that handles ordering, and then a block that compares `RItem.ItemNo` whenever both sides have an `RItem`. Monster entries also carry an `RItem`, their drop, so that second block applies to them as well. It reorders monsters by drop item number, and many monsters share an item like スライムゼリー, so the library sequence and the hold-number labels come out wrong. I'll guard the item-number comparison so it only runs when `this.RMonter` is null, which leaves item-only entries sorted exactly as before. I'm checking only `this` and not `other`. That should be enough, because a single list probably never mixes monster and item entries, but I still need to confirm that.

I'm not reordering the rest of the comparison or adding a separate comparer. A separate comparer would mean touching every sort call site, and this guard is the smallest fix. The library test should pin the monster slot label, `HomeItemObject#2.txtHoldNum` reading "No.2". It should also expect the drop source now shown for スライムゼリー, which is ひかりのデーモン.